Sending a purchase cart while product additions or edits are still unsent locally has no test. In that case the app first says "请先发送新添/修改的数据", runs the sync window until it reports "完成", and should then still send every cart line. The send tests' dialog answerer cannot drive that sync window, and windows a test leaves open can hang the next test under Mono. I want a test that proves the pending product reaches the server and all cart lines are still sent, and I want the suite to keep running reliably under Mono.

Today `Answer` builds a `DialogAnswerer` that answers every newly seen form once. The employee and customer pickers get their step actions through `BeginInvoke`. Anything else is treated as a message box. Its text comes from the `msgbox_text` field, or from `DialogAnswerer.TextOf` when that field is missing, and it is clicked with the first matching button. That covers every dialog the existing send tests meet. It does not cover the sync window, which is a plain form with no `msgbox_text` and probably none of the buttons I pass. The answerer would record its caption as a message, fail to click anything and stop there, so the test would sit in the sync window's modal loop.

The sync window also stacks. While it is up, its own "完成" message box opens on top of it, and the answerer may be asked about either one. If it handles the sync form first, closing it is premature and can leave the message box orphaned. So I restrict answering to the topmost form. That is the last of `Application.OpenForms` that is both visible and modal, and anything else returns False and is retried later. I keep this general rather than special-casing `FormSync` ordering, because any nested dialog has the same problem. One edge needs care: `Last` with a predicate throws when nothing matches. I should confirm that the answerer is only consulted while some modal dialog is showing.

For a form without `msgbox_text`, I remove it from `done` so it is looked at again on every poll. I only close it once the last recorded message is "完成". That text only appears after the message box over it has been answered, so the top-first rule and this check work together. The sync form itself is no longer recorded in `messages`, which keeps the message list limited to real prompts.

Cleanup in `Dispose` also needs rework. It only closes `FormCart`. Now the cart, both pickers and `FormSync` can all be created as default instances on this test's thread. Mono's X11 focus is shared by all threads, so a window left alive here can hang a later test that focuses a control on another thread. Setting each of `FormCart`, `FormRemoteSelectEmploye`, `FormRemoteSelectCustomer` and `FormSync` on `My.Forms` to Nothing should drop and dispose the instance. That is more thorough than calling Close on one of them. I still need to check that the generated setter really disposes the form. I'll leave a comment explaining the Mono reason so nobody reverts it to a single Close.

Separately, `FormMain` starts `TestRemoteInit` before `loadPLocal` has read the saved connection, and the start tests need it to start afterward. That is another file, so I'll handle it there and keep this file's changes to the send tests.

The new test inserts product 9 ("Salt") locally with a matching `ProductsModify` row. It opens the cart, switches it to purchase mode with `MenuItemPucharse`, and clicks `ButtonSent`. It answers with `Ok` for the employee picker, no customer action, and the buttons "OK" and "No". It should assert that the first two messages are "请先发送新添/修改的数据" then "完成", pinning the upload-before-send order. It should assert that the server's Products table now holds just "Salt". Finally it checks that `[Purchase Details]` has all three lines under order 1 with their quantities and prices: "1 1 2 2.5", "1 2 1 4" and "1 3 3 10". That shows the detour through sync does not drop or alter any cart line.